The quick-plot helper in the target plan tests can run its job and press Close before the plot window has finished loading. The plot is visible to the program during its Load, and the drawing in that Load lets timers fire, so the job can act on a half-built plot. The tests then fail or pass for the wrong reason. The helper should wait, as a user does, until the quick plot is actually shown. Only then should it run the job and close the plot, and it should fail clearly if the plot never appears.

Today QuickPlot points the My.Forms main-form field at the test project's form, clicks QuickPlots, and relies on ImportTests.WithDialogs to hand it each form that appears. The first QP_frmPlot it gets is stored in seen, and a 50 ms timer is started. When the timer ticks it runs Job, records any exception, and presses Button2 to close the plot. Other forms go to Answer. The problem is timing. The dialog hook sees the plot while it is still in Load, and the drawing done inside that Load pumps messages. So the timer can tick, and the job and the Close click can run, before Load has finished and before the plot has been shown.

I want to start the timer only once the plot has really been shown. I will take the plot instance from the My.Forms QP_frmPlot property before clicking and attach a handler to its Shown event. That handler sets a flag and starts the same timer, which runs Job and then clicks Button2. I could instead poll in the dialog callback until the form looks ready, but Shown is the moment a user would first be able to act, and hooking it needs no guess about what "ready" means. The dialog callback then only decides: for a QP_frmPlot it returns True and leaves the form alone, and anything else still goes to Answer.

This rests on the program opening the default My.Forms instance when QuickPlots is clicked, not a fresh one; I still need to check that. If it makes its own instance, Shown never fires on mine, and the assertion will say so rather than hang. I also need to confirm that once the plot is closed, reading the property later gives a new instance. Otherwise each call would keep adding Shown handlers to the same form. The main-form field is restored after WithDialogs, as now.

The final check changes from asserting that a plot was seen to asserting that it was shown. A failure inside the job is still rethrown wrapped as "In the quick plot". Existing tests that go through QuickPlot should then see fully loaded plots.